The mapping helpers that convert guide identification data for goods in the Carta Porte complement, moving it between the CFDI, the stored entity and the screen model, can only be called as plain static methods. Every caller has to name the helper class and pass the source object as an argument. The sibling mapping helpers for customs declarations and transport figures are being changed the same way. These helpers should be callable directly on the object being mapped, so mapping code reads consistently across the Carta Porte mappers and the class can no longer be instantiated by mistake.

Today `CartaPorteMercanciasMercanciaGuiasIdentificacionExtension` is an ordinary public class that holds only static methods. `MapingCFDIToModel` takes a `CartaPorteMercanciaGuiasIdentificacionCFDI` plus a `TipoProcedencia`, a uuid and two Guid strings. `MapingEntitiesToModel` goes from entity to model, `MapingModelToEntities` from model to entity, and `MapingIEnumerableEntitiesToModel` maps a sequence of entities. Each method logs errors and returns a value instead of throwing. The single and model results start as fresh instances, while the enumerable version starts as null. The class name already ends in "Extension", but nothing about it makes it one: it can be instantiated, and callers must write the class name and pass the source explicitly.

The cleanest fix is to make the class static and put `this` on the first parameter of each of the four methods. The first parameter is always the object being mapped, so it is the natural receiver. Extension methods can only live in a non-generic static class, which is why the class modifier has to change too. The parallel Pedimentos and TiposFigura mappers are getting the same treatment, so doing it here keeps the family uniform. I am not wrapping the helpers in an instance-based mapper or a separate facade, because the methods already hold no state, and a wrapper would add a second way to call the same thing.

Existing calls of the form `ClassName.Method(arg, ...)` still compile, since extension methods remain ordinary static methods. Turning the class static will break anything that does `new CartaPorteMercanciasMercanciaGuiasIdentificacionExtension()` or inherits from it, so that needs a search across the project. There is also a collision risk. Several extension classes in this namespace define methods named `MapingEntitiesToModel`, `MapingCFDIToModel` and so on. They differ by receiver type, so overload resolution should pick the right one. The `IEnumerable<MercanciaGuiasIdentificacion>` overload probably sits alongside `IEnumerable<MercanciaPedimentos>` and similar overloads, which also resolve by element type. I should still check that no receiver types overlap, for example through a shared base type, in a way that would make calls ambiguous.

The null-receiver behaviour deserves a thought. Calling an extension method on a null reference does not throw at the call site; it passes null into the method. According to the comments, that null is then handled by the existing logging and fallback paths. So `x.MapingEntitiesToModel()` on a null `x` behaves exactly as the static call did, and the enumerable overload still returns null on failure, which callers must check.

Tests should confirm that the extension syntax and the static syntax produce equal results for each of the four methods. They should also check that a null receiver still returns a default instance for the single-object mappers and null for `MapingIEnumerableEntitiesToModel` when mapping fails. Finally, a build across the solution, together with the other mapping classes changing alongside this one, is needed to confirm there is no overload ambiguity.